The integration tests have no way to exercise the Excel quote export end to end. Creating a quote needs a client, a site type, line items that carry prices, and the 30/70 invoice types, and a project whose fields show up on the workbook's cover sheet, such as site name and BS number. Today the shared test factory can only create a project, and only with every text field set to "Yes". I want tests to be able to set up that data in a line or two each, so that the generated workbooks can be checked cell by cell.

The factory currently has AdminAsync, a Json helper, and CreateProjectAsync. CreateProjectAsync builds a Project from a name, an optional client, status and site type, and a fixed GPS string. It then fills every null string property with "Yes" by reflection. Callers cannot set anything else on the project. The Excel tests need a site name, a BS number, booleans like SignsInstalled and ManholeInstalled, and a cable length, because those values land in specific cover-sheet cells.

To cover that, I'll add an optional Action<Project> argument and invoke it before the reflection loop. Anything the caller sets stays as set, because the loop only fills strings that are still null. Adding ten more optional parameters would be the alternative the signature suggests, but it would bloat every call site for fields that only one test cares about. Existing callers pass nothing, so they keep working.

For clients and site types, the POST endpoints probably don't hand back the new id. I'll write a generic CreateAsync that posts the body, asserts success and includes the response text in the failure message. It then fetches the list endpoint and takes the last element whose named property equals the given value. Taking the last match, not the first, matters because the factory is shared across the "api" collection and names might repeat across runs within the same database. CreateClientAsync and CreateSiteTypeAsync become thin wrappers with plausible fixed field values.

Line items are different. The LineItem POST appears to return an object whose "value" is the id as a string, so I parse that directly. I then post a price and assert Created, because a quote over an unpriced item would fail in confusing ways. Material numbers derive from the name by default, and callers can pass a custom body. EnsureInvoiceTypesAsync posts the "30" and "70" invoice types without asserting. Calling it twice may create duplicates, and I should check whether the quote logic tolerates that or looks them up by description. I also need `System.Linq` for Last, and `System.Net` for HttpStatusCode.

The tests built on this should confirm that a quote posted through CreateQuote returns a workbook. Its Cover sheet should carry the site name and BS number set through the new project hook. The PackagePricing sheet should list the line items with their quantities and the F6*E6 formula. The stored quote lines, read back from LineItemQuotes, should match what was posted.